The photo zoom overlay does not close when the user clicks away or switches to another app. Clicks on its backdrop pass straight through, and the window never takes focus. The zoom should close whenever the user clicks the backdrop or focus moves elsewhere, so it never lingers on screen.

In PhotoZoomWindow's SourceInitialized handler, the window is set up through OverlayNative.MakeOverlay with topmost off and clickThrough on. The comment says a native helper deals with clicks through the backdrop. So the backdrop never receives the click itself, and the window never becomes active. That means there is no focus loss we can use to dismiss it. The helper can also miss cases such as Alt-Tab. I want the zoom to behave like a normal focused popup. It should take activation so that losing focus closes it, and its backdrop should be hit-testable so a click there closes it directly. That is clickThrough false with activatable true.

MakeOverlay's signature is moving to the explicit clickThrough and activatable pair, so the other callers have to change as well. ConnectivityBubbleWindow becomes click-through and non-activatable. QuickPasteWindow stays non-click-through and non-activatable. PhotoZoomWindow no longer passes a topmost value, and I still need to check what MakeOverlay now does about z-order. CoverScreenOf stays as it is. The close-on-deactivate and backdrop-click handlers probably need a look so that a click doesn't trigger two closes. A test should pin down that deactivation and a backdrop click each close the zoom, and that a click on the photo itself does not.